The rule for deciding whether a value is a collection is written out separately in the form-data, JSON and XML builders and in the value formatter. Because the copies must be kept in step by hand, they can quietly drift apart. I want one shared definition so that all four places treat the same values as collections.

Right now each serializer tests the condition inline: the type is generic or an array, and the instance is an IEnumerable. That test appears in the form-data path next to _CreateBaseData, in the JSON path before _CreateGenericJsonMessage, in the XML path before _CreateGenericXmlMessage, and in the value formatter before _GetArrayValue. The comment in the form-data branch spells out a subtle point. A generic type that isn't enumerable, such as a dictionary's key/value pair, has to fall through and be handled as an object. If one copy ever loses the enumerable half of the check, that pair would be serialized as a collection in only one format.

I'll move the check into a single internal extension method on object in the value helpers and have all four sites call it. It takes the instance's runtime type itself, so the callers' parameterType and instanceType locals are no longer needed for this test. Whether those locals are still used elsewhere needs a look. The behaviour should stay identical. A test should pin down that arrays and lists count as collections, and that a KeyValuePair and a plain string do not.